The league caste and rights names are moving from the old military-style labels (marshal, pseudo, colonel, rename) to chairman, vice-chairman and elite style names. The member-cell dialog still uses the old caste names, so it falls out of step with the enum. It needs to follow the new naming without changing who can be promoted or demoted.

Today the promote handler asks the league manager to commission `Member.caste + 1`, but only while that value is at most `CASTE_PSEUDO`. The button setup disables both Improve and Decline for a `CASTE_MARSHAL` target. For a `CASTE_PSEUDO` target it disables Improve and enables Decline. A later check then removes both when the host does not outrank the target. In the new naming, pseudo corresponds to vice chairman and marshal to chairman. So I map `CASTE_PSEUDO` to `CASTE_VICECHAIRMAN` and `CASTE_MARSHAL` to `CASTE_CHAIRMAN`. I also update the comment that names the promotion ceiling. I keep using the enum instead of raw integers, because the point of the rename is readable, consistent names. I still need to confirm that the numeric values behind the renamed members are unchanged. The `caste + 1` and `<=` logic depends on their order.

The same rename touches other callers. The resign/quit check moves from colonel to elite. The rename-button right becomes `LEAGUE_PR_CHANGE_NAME`. The apply red-point comparison in UELeague gets an explicit cast to `LEAGUE_CASTES`. Other files may still need a sweep for old names. A test should pin down three things. Promotion never requests a caste above vice chairman. A chairman row has both buttons disabled. A vice-chairman row has Improve disabled and Decline enabled before the outrank check runs.